When a visible document with no place in the store yet is synced, it is copied straight into its parent's PST folder. It should instead be filed where it is actually viewed, which may be its own folder or the link folder it is reached through in a stream. Filing it early puts documents in the wrong Outlook folder.

Today Sync goes through every store that is not virtual and has no StoreItemID. When that store has no StoreParentID, the item is visible and the parent's PST folder already has a store ID, it gets filed into that parent folder. This rule suits folders, but it also catches documents. The test relies on it: it expects a PSTDocument's StoreParentID to be the site's Outlook folder. A document reached through a stream link then ends up in the parent's folder and not in the link folder where it is seen. The add's handler, probably ContentManagerEventHandlers, already files documents where they are viewed, so Sync is getting there first with the wrong place.

My plan is to narrow the loop condition rather than special-case document types further down. A store with no ID is handled only if it already has a StoreParentID or if it IsFolder. Documents that have no place are skipped, so Sync still writes a document that already knows its parent. I'll update the summary comment to say this. The test should add the document, then assert its StoreParentID stays null and the site's folder has no items. It can also drop the MissingMethodException catch, because PSTDocument.AddToStore is no longer reached.